Two movement controllers each carry their own copy of the logic that reads the rigidbody velocity and divides out speedMultiplier per axis. I want that logic to live in one place, so both controllers keep doing the same thing and a fix only has to be made once.

Right now CharacterMovementController and SpaceCharacterMovementController both copy rigidbody.velocity into velocity. Each then divides the x and y components by speedMultiplier, skipping any axis whose multiplier is zero. The step does this because whatever it writes back gets scaled by the multiplier again, and dividing first keeps that from compounding. The two copies are identical, so I'll put a protected helper on CharacterMovementControllerBase that returns the unscaled vector. Both subclasses will call it where their copies are now. Behaviour should not change.

The zero check has to stay per axis, so a zero multiplier leaves that component as it is and nothing divides by zero. A test should pin down a nonzero multiplier on one axis and zero on the other, and confirm the helper gives the same values the old inline code gave. Other subclasses of the base may repeat this pattern too, and they still need a look.